The launcher's "--check" mode is held in a local variable named `waitForOpen`, which suggests it waits for the browser to open. In fact it does the opposite: it suppresses dialogs and returns before anything is launched. Rename it so the code reads correctly and future edits don't misuse it. Behavior and exit codes must stay exactly the same.

Right now the entry point sets `waitForOpen` to true only when the single argument is "--check". It uses that flag in three places. It returns 64 for any other non-empty argument list. It skips the MessageBox when required files are missing, while still returning 2. And it returns 0 before `GetStartInfo` is called. The comment just above already says "--check" suppresses every dialog and returns before launching. The name claims the reverse, which invites a maintainer to add waiting logic behind it or to misread the early return. This is a naming problem only. The logic itself is fine.

I'll rename the local to `checkOnly` everywhere it appears and leave the conditions untouched. I won't restructure the code, for example by splitting the check path into its own method. That would be a bigger change than the confusion justifies. The variable is a local, so nothing outside this method should need updating, though a quick search for the old name is cheap. The existing behavior to keep pinned is the exit codes 64, 2 and 0, plus the absence of any dialog in check mode.